The fiber-backed stream manager event source does not meet the media client's stream manager event source contract: callers cannot start or stop its notifications through the interface, or ask whether it is running. Its filtering of stream types the engine reports but the client does not know also checks the wrong value. Both need fixing so stream attach and detach notifications work through the interface.

The class already has its own subscription logic (Subscribe, Unsubscribe, IsSubscribed), but the interface it should implement, in the Interfaces namespace, expects IsStarted, Start and Stop. I will add those as thin forwarders to the existing members rather than duplicate the logic, so there is one code path for registering with the engine. I will also qualify the interface name with Interfaces, since the bare name probably resolves to a different or ambiguous type here. I still need to check how Subscribe behaves after disposal or when the fiber context is invalid, because Start will inherit that.

In CreateMediaStreamInfo the guard compares the converted type with MediaStreamType.Unknown. FiberInteropHelpers.ConvertStreamType maps any number it does not recognise to MediaStreamType.None, so that is the value to reject, along with a negative stream index. Tests should check that an unknown stream type number or a negative index produces no callback, that a known type does, and that Start and Stop flip IsStarted.